Opening the fuyin panel for a formation position the player does not have yet still runs the advancement (jinjie) check, even though no slot data was loaded for it. Advancement handling should run only when the selected position actually exists, like the slot-data loading.

Right now, when the panel opens on a kengweiIndex, GetKnngweiFuyinInfo runs only if GetKengWeiInfoByJob returns something for that position. RefreshShuXing is fine either way, since GetCurShuXing yields zeros for a missing position. EnterJinjiePintu, though, runs unconditionally, so for a missing position it probably works on state that was never set up for it, or left over from a previously selected position. The comment above already says slot data is loaded only for an existing position, and advancement should follow the same rule.

I'll guard EnterJinjiePintu with a check that mNonPersistenLogicMember.mKengWei is non-null. I could repeat the GetKengWeiInfoByJob lookup, but mKengWei is presumably what EnterJinjiePintu itself reads, and it is probably filled by GetKnngweiFuyinInfo. I still need to confirm that mKengWei is cleared when switching to a missing position. If it isn't, a stale value would let the check pass. I'll update the comment to match.

A test should open the panel on an unowned position and confirm the advancement flow does not start. On an owned position it should still start.